The last tank in the scene fixtures is built like every other tank, so it can't act as the car that turns into a robot. Because of that, nothing can test buying it and playing with it. The last slot should be a car-and-robot pair using Player_CarAndRobot. The car should become the robot when the game starts, the robot should fight, and key 9 should turn it back into the car.

Today SetGamePlayers fills every tank slot with Tank(i, root), so the last prefab is a plain Player. The game's last tank is probably expected to carry Player_CarAndRobot, which holds two Players, playerCar and playerRobort, that switch between each other. With only a plain tank in that slot, the transform path never runs in tests. I'll add a CarAndRobot builder that creates the root with Player_CarAndRobot and hangs two ordinary tanks under it, named "Car" and "Robot". Reusing Tank keeps their guns, states and animator the same as everywhere else, so I don't need a separate prefab. Each child gets BePlayerTransform, the matching BeTransformRobot flag, a MaxTransformCD of 10, both scales set to one, and a 5 s pose delay. I use the existing Use helper to wire them into the pair. SetGamePlayers then uses CarAndRobot only for the index Data.MaxPlayer - 1.

The test has to buy the tank, so PlayChapter needs an optional hook that runs on the tank selection. The test should check three things. The robot is Player.self after the game starts and the car is inactive. Holding J puts the robot into Attack and rescues at least one enemy. After key 9 and about 1.5 s, the car is Player.self in the Move state, the robot is inactive, and no exceptions were raised.